Several UI handlers keep the bool returned by calls like ShowUIModule, ShowAssetTip or RequestSender.Send in a local variable that nothing reads. This is dead code and probably triggers compiler warnings about unused locals. We want those warnings gone and the handlers easier to read, with behaviour unchanged.

In UIPnlActivitySinglePurchaseTab, OnPurchaseSuccess, the handler that opens UIPnlShop, and OnIconClick each assign a call's return value to a local `result` and never read it. The same pattern shows up in UIPnlDismantling, UIPnlAvatar, the guild dialogs and the tower reward panel, under names like `ret`, `res` and `isSuccess`. Each call is made only for its side effect: it shows a tip, opens a panel or sends a request. Nothing branches on the flag.

I could act on the return values, for example by logging a failure. But no caller does that today, and adding it would change behaviour in a sweep that should only be cleanup. So I will drop the assignments and keep each call as a plain statement. The calls themselves stay identical, including the (int)btn.Data cast in OnIconClick. The one thing worth checking is that every call still happens in the same order, and that a clean build no longer reports the unused-variable warnings.